The UDP LAN broadcast receiver hard-codes the JSON key strings "guid", "timestamp" and "message" in several places: when it validates incoming packets and when it records received GUIDs. This duplication can drift from whatever the sending side writes. The keys should be defined once and reused, so the packet format lives in a single place and stays consistent between send and receive.

Right now the receive path checks the parsed dictionary with ContainsKey("guid"), ContainsKey("timestamp") and ContainsKey("message") before returning it, and otherwise logs that it is throwing away a malformed packet. Later, inside the lock on receivedPackages, it reads jsonNodeDictionary["guid"] three times and jsonNodeDictionary["message"] once to pair up early broadcasts with their tickable listeners. That makes seven string literals for three keys in the code here, and the sending side probably writes the same names separately. A typo or rename in one spot would cause every packet to be dropped as malformed, or cause a KeyNotFound failure, and nothing would flag it at compile time.

I'll introduce UdpLanBroadcastGuidKey, UdpLanBroadcastTimeStampKey and UdpLanBroadcastMessageKey and use them in both the validation and the receivedPackages bookkeeping. The values stay the same, so the wire format does not change. Wherever the packet is built, probably elsewhere in this class, should use the same constants too, and I still need to look for any other literal uses. A test should round-trip a packet from the send side and check that the validation passes and that receivedPackages adds the GUID on first sight and removes it on second. It should also check that a packet missing any one key is still rejected.